Merchants of a bank configured for e-commerce are offered card payments even when they have no card-processing account, because the bank flag alone turns on card support. Card payment should only be allowed when the merchant has a card account and the bank supports POS or e-commerce.

IsAllowCard starts as true when the merchant has any card-capable account: an MPGS account, a non-empty CyberSourceAccountId, or an EPGAccountId or TouchPointAccountId. It is then combined with the bank config. Because && binds tighter than ||, the current expression reads as (IsAllowCard && IsPos) || IsEcommerce. Any merchant of an e-commerce bank therefore gets cards, account or not. IsAllowPoint is built from IsAllowCard, so it is probably wrong in the same way. Grouping IsPos || IsEcommerce in parentheses gives the intended meaning: a card account is needed, plus either bank capability. The Tahweel and mVisa lines that follow already chain only &&, so they are fine.

A test should set up a shop whose merchant has its MPGSAccount row deleted and no other card account. For an e-commerce bank it should assert that CheckPaymentMethod reports IsCard false. The existing assertions that a normal shop still gets IsCard stay in place to guard the positive case.